The mobile mission briefing does not make the campaign's next mission the current one before it reads the mission kind, so it can brief and set up the wrong mission. Bombing secondary objectives from an earlier mission also carry over into the in-game objectives display. The briefing should always reflect the save's MissionUpto, with fresh objectives.

MissionBrifingHandle.StartMenu reads Diary.CurrentMissionStuff[0] right after base.StartMenu() to decide on the avoid text, and later fills ScoreCalcBombing.secondaryObjectives. Nothing in it sets CurrentMissionStuff first, so it relies on whatever some earlier screen left behind. That may be stale or never set. Diary now has SetCurrentMission, which loads the "Mis" text for a mission number, clears PilotsInMission and assigns a team only for a dogfight. The PC MissionBriefing calls it with SaveLoadData.currentSaveData.MissionUpto in Start, so I call it the same way at the top of StartMenu. That way both briefings agree on which mission is in hand.

In the bombing branch, ShowCurrentObjectives.SecondaryObjectives is a static string, and the loop probably appends to it. I reset it to empty before the loop so one mission's names don't pile onto the last one's. A test should brief two missions in a row and check that the kind comes from MissionUpto and that the second mission's secondary objectives don't include the first's.